The integration tests that talk to the monitor through a test arm are more awkward than they need to be. Every test has to remember to start the arm by hand after creating it. If a test forgets, it hangs waiting for a connection that never happens, and nothing points at the cause. The alarm on/off test also builds its probe messages through small factory lambdas and list conversions, which makes the message table hard to read. An arm should connect as soon as it exists, and the table of probe messages should be plain and readable.

Today a TestArm is created by the server fixture's Arm(n) method, but its Teltario client is not started. Each caller writes Monitor.Arm(1).Start() and relies on Start returning the arm. Stop only stops the client if a private _started flag is set, and then clears it. The alarm test in this file builds a dictionary from alarm key to two message sequences, one to raise the alarm and one to clear it. Each sequence comes from Times(n, () => new SomeMessage { ... }), which calls the factory n times, and the test sends them with ToList().ForEach.

The real need is to remove a step every caller has to remember. No test wants an arm that has not started: each one creates the arm and then waits for Client.IsConnected or for the monitor to see the arm. So I will call Client.Start() at the end of the TestArm constructor, after trust and the MessageReceived handler are set up. The client is then fully wired before it can receive anything. The public Start method goes away.

Once the client always starts, _started no longer describes anything useful. What Stop needs to know is whether it has already stopped, so that disposing the fixture after a test that stopped its arm does not stop the client twice. I will flip the flag to _stopped. Stop then calls Client.Stop() only when the flag is still false, and sets it. Repeated calls to Stop stay harmless. I could keep Start as a no-op for compatibility, but that would leave a misleading method in a test helper. Removing it makes the compiler point at every caller.

For the message table, the factories exist so each send gets its own instance. Send takes the object and a message type, and it very probably serializes the value into a JsonMessage before it goes over the wire. If so, sending the same instance five times is equivalent to sending five equal copies, and Times can become Enumerable.Repeat(message, n) taking a ProbeMessage directly. I should check Send to confirm it does not keep or change the object. Service(false) and Service(true) already return fresh instances, so those entries simply pass the result. I will also replace ToList().ForEach with a plain foreach. That avoids the list built only to iterate it.

Other things have to change with this. Every other call of .Start() on a test arm has to go. That includes the arm-connection tests that create one to three arms and check that a connection beyond the limit is refused. There, starting in the constructor does not change the order, because each arm was started right after it was created anyway. The doc comments on Arm(n) and TestArm should say the arm is started and connects to the monitor. The fixture's ArmThumbprint helper probably has no callers left; I will check, and remove it if that holds.

For verification, the existing tests carry the behaviour. The theory over alarm keys should still see one more notification and the alarm listed after the first sequence. It should then see a second notification and no alarm after the second. The connection tests should still see arms connect, and the extra arm should still be refused. A fixture that disposes after a test has already called Stop on its arm should not fail. That exercises the new _stopped guard.